The DaliForm layout code split across InitializeComponentPart methods carries leftover banner and label comments, such as a "Widget" banner and a "tabGroup" label. They add clutter without explaining anything. The designer-split code should read cleanly and stay consistent across the partial files, with no change in behaviour.

InitializeComponentPart4 is preceded by a banner of dashed and starred comment lines around the word "Widget". Further down, just before tabGoup's Location and Margin are set, a small "tabGroup" label sits in the middle of the property assignments. The label also spells the name differently from the field, which is tabGoup. In the companion partial, a "TabPage InitializeComponentPart2" comment repeats the method name right below it. None of these comments say anything the method or property names don't already say. They read like navigation markers.

I'll delete only those comment lines and leave every statement alone. That includes the odd tabGoup spelling, because renaming it would reach into other partials and possibly the designer resources. Since only comments go away, the compiled output is unchanged. A build with the form opening exactly as before is enough to confirm it. It's probably worth checking the other parts for similar banners so the cleanup is consistent.